The logging calls in our code go through an `AppLog` helper whose methods have cryptic single-letter names: `a`, `A`, `B`, `E`, `e`. Its older lowercase `warning`/`notice` variants are used unevenly alongside them. Nobody can tell from a call site whether a line is an info log, an error, a build-target query or a timestamp. I want the logger's API to have self-describing, consistently cased names, with every caller updated, so logging code is readable and maintainable.

In this file the mesh-to-collision conversion logs through `global::b.AppLog.a`. It logs four things under `LogCat.PHYSICS` or with a trailing null argument: the vertex count, the triangle count, a warning about falling back to a plain `BJ` octree instead of a grid, and the vertex/triangle totals before building the `BH` grid. Nothing about the conversion itself is wrong. The problem is that `a` says nothing about what the call does. The same name also sits next to `A` (used elsewhere for errors), which invites mistakes.

The logger API is being renamed project-wide. Informational logging becomes `Log`, errors become `Error`, the `warning`/`notice` variants become `Warning`, and the build-target and time getters get descriptive names. Here I only switch the four `a` calls to `Log`. I keep the same overloads: category plus message, and message plus null. I am not re-tiering these messages. The octree fallback message reads like a warning, but it was an info-level call, and changing its severity is outside a pure rename. I also leave the odd `global::b` qualifier and the `BJ`/`BH`/`BM` type names alone. What that prefix means is unclear, and renaming it would spread the change further.

Since the old names go away, every caller in the project has to move in the same change, or the build breaks. The compiler is the real test: a clean build with no remaining `a`/`A`/`E`/`B` references on `AppLog`. A quick run of mesh loading should then show the same three messages as before.